The deep-learning dialogs scale images with the anti-aliasing resize method. This covers the images sent to the model, the thumbnails and bitmaps built for display, and the heatmap masks stretched back over the original crop. We want every one of these resize paths to use area-based resizing, so that downscaled inputs and the overlays drawn from model output come out consistent. The `trans` alias in this file also points at `TallaRo.Data.Translator`, and it has to point at the translator under `TallaRo.Data.Dialogs` so the file keeps building after the related cleanup.

At present every `BravaRexKit.AVL.ResizeImage` call in this helper passes `BravaRex.ResizeMethod.AntiAliasing`. That covers the in-place downscale that calls `source.Reset(resized)`, the width/height resize that resets `ioImage`, and the bitmap path that returns `resized.CreateBitmap()`. It also covers the two heatmap routines, which scale `inputImage` into `heatmapMask` when its size differs from `origin`. `ResizeImageIfNeeded` uses `AntiAliasing` as the default for its `mode` parameter. I want all of these to use `BravaRex.ResizeMethod.Area` so that no path in the file resizes differently from the others.

I could add a shared constant or a settings option for the method. For now that is more than the task needs, because each call site simply names the method inline, so I am swapping the enum value at every site. The one place that really takes a parameter is the default value of `mode` in `ResizeImageIfNeeded`. I am changing that default too, so callers that rely on it follow the rest of the file. Callers that pass `AntiAliasing` explicitly keep it, and I should grep for those and decide whether they should switch as well.

The heatmap paths need some thought. When a small model output is upscaled to `origin.Width` by `origin.Height`, area resampling probably behaves much like smooth interpolation. Where the input already matches the origin size, the code never resizes and disposes `heatmapMask` in the else branch instead, and that stays as it is. Any overlay or threshold code that reads the mask may see slightly different values, so it needs a look. The `trans` alias must point at `TallaRo.Data.Dialogs.Translator`. Other files in this cleanup drop unused usings and aliases, and I should make sure that class exists under the new namespace.

A test should downscale a known image, for example a checkerboard or gradient, through `ResizeImageIfNeeded` with the default mode. It should check that the output has the target dimensions and pixel values that match area averaging. The test should also confirm that an image already at the target size is returned untouched. For the heatmap, one test should check that a mask smaller than the origin comes out at exactly `origin.Width` by `origin.Height`, and another should check that a mask of equal size goes down the no-resize branch.